When there is no save file yet, as on a first start, loading falls back to default values, but a save made afterwards fails. A fresh player's settings and best times should save properly after a load that found nothing. The failure is probably caused by the storage container staying open.

Today doLoad opens a StorageContainer inside the try block and keeps it in a local declared there. If anything inside the try throws, such as the save file not existing yet, the catch block resets the best times, looping i under 4 and j under 5, and the other defaults. It never disposes the container it opened. The container probably stays open, so the next open for saving fails. That matches the test scenario: delete the save, load, then save.

The fix is to declare the container as null before the try, so the catch can see it. In the catch, dispose it if it is non-null. The null check covers a throw from BeginOpenContainer or EndOpenContainer, where there is nothing to dispose. I still need to check how the success path releases the container, and whether doSave has the same pattern. The test should delete the save file, call Load, set bestTimes[3,4] and the toggles, save, and confirm the values survive a reload.